The Intpos enums are nested inside a static class in FenteDex.Framework.Infra.Enums, so callers must write Intpos.enum_intpos_path. This file also imports InfraStandard security and model namespaces. Callers and tests should be able to import the enums through a namespace directly, matching how EscPos is laid out.

Today `enum_intpos_path` and its sibling enums, such as the one with `RecargaCelular = 10`, sit inside `public static class Intpos` in `FenteDex.Framework.Infra.Enums`. Every caller has to qualify them as `Intpos.enum_intpos_path.Req`. That probably also clashes with the `IntPos` client type, which differs only in case. The static class is only a grouping device. I turn it into the namespace `FenteDex.Framework.Infra.Enums.Intpos` and keep the enum members unchanged. A caller then writes one using directive and names `enum_intpos_path.Req` bare. EscPos gets the same conversion. The `FenteDex.Framework.InfraStandard.Security` and `FenteDex.Framework.Model` imports also go; this file should still build without them, which I need to confirm.

Every consumer that writes `Intpos.` now needs the new using directive, and I have to search the projects for these references. A test should pin down the imports. It should reference the enums through the new namespace, for example writing with `enum_intpos_path.Req` and reading with `Resp`. It should also confirm the request and response files round-trip.